When mouse control of markers is enabled, clicking or dragging on the spectrum graph should select the nearest marker and move it to the pointer, raising the same marker-moved notification that other code listens for. Also, in zero span the X axis should show time, from the zero span start time over the sweep time.

The base graph class already has the SelectMarkerXChanged event, documented as raised when the selected marker is moved on the graph. Nothing gives a derived graph a way to move the marker and raise that event together. Derived classes cannot invoke a base class event directly in C#, so a subclass that handles mouse input needs a protected helper in the base. I'll add MoveSelectedMarker(double x). It sets the X of m_markers[m_selectedMarker - 1], calls Changed() so the graph redraws, and raises the event only if someone is subscribed. The index assumes SelectedMarker is 1-based and valid, so callers must check that first.

In the spectrum graph, OnMouseDown picks the nearest marker that isn't Off, measured in pixels. It selects that marker and moves it. OnMouseMove drags it while the left button is held, but only if the selected index is in range and the marker isn't Off. XAt clamps the pixel to the axis and handles log scale. Separately, UpdateConfig should set the X range to time in zero span when SweepTime > 0. Tests should check that the event fires once per move, that Off markers are skipped, and that XAt is clamped at both edges.